The completed-games adapter inflates a row layout and looks up view IDs (ListItem_ActiveGame, tvType, tvOpponent, tvDialin, myBG) that no longer line up with the project's resource definitions. Each row should show type, opponent and winner text again, matching the active-games screen.

Right now this adapter's GetView inflates ListItem_ActiveGame and pulls tvType, tvOpponent, tvDialin and the myBG background by ID. The project's resources now expose the active-game row as ActiveGameGridItem, with grid_item_type, grid_item_opponent, grid_item_status and ll1. The active-games adapter is moving to those same names. Other screens are also moving to the current resource names: the main menu IDs, guestMsg, dtlink, and the lblRounds and lblTreeTypes arrays. Per the comment, this adapter reuses the active-game row and puts the winner text in the dial-in slot. So the simplest fix is to point it at the same layout and IDs rather than define a separate completed-game row. The winner text goes into grid_item_status, and the cast to LinearLayout stays.

The risk is a silent mismatch. If ActiveGameGridItem's root isn't a LinearLayout, the "as" cast gives null. If any ID is wrong, FindViewById returns null and the first property set fails. I still need to check both in the layout file. A test should run the completed-games screen on a phone and assert that each row shows the type string, the opponent and the winner text. It should also check that recycled rows carry no stale values.